Queries that filter by a date range only return correct rows when Windows uses a yyyy-MM-dd short date. Under the default Chinese culture they miss rows or fail. The tests hide this by forcing an ISO short date first. Results should not depend on regional settings, and the tests should run under the plain zh-CN culture. The member-activity update test should also edit its invite list the way the grid does.

The base test class sets zh-CN on the thread. It also has a helper, UseIsoShortDate, whose own comment names the flaw. The date-range statements compare ToShortDateString() text with convert(varchar(10),date,120). That only lines up when the short date pattern is yyyy-MM-dd, so the helper patches the culture before each date-range call. Examples are GetBreakTheRulesList(from, to) here, and GetReception, GetServiceBill, MemberOpinionSel, GetIntegralToMoney and GetCardRevisionHistoryList elsewhere. I would rather make the date values culture-independent in the business layer than keep adjusting the tests. After that I can delete the helper and every call to it. The assertions stay the same, such as Assert.Single on a one-day range, so they should pin down that boundaries on today and on month ends still match under the real culture.

While I'm here, the MemberActivityUpdate test edits its DataTable in a way the UI probably never does. It uses Rows.RemoveAt, which takes the row out of the table entirely. To be realistic, I'll untick the first row through its "Selected" column, then call Delete() so the row stays in the table marked Deleted. The update code probably needs to skip or handle deleted rows, because reading their fields throws; that still needs a look. The assertions stay the same: the invite list ends as just b, and ActivityListTemporary ends empty.